The object model in RenleZa.Nucleo.Modelo keeps only basic identity data such as Referencia. It has no place for the inventory details the server sends: state, dates, location, make and model, serial number, units and cost figures. Those values are dropped now. The model should hold them so the app can show them.

Right now this model class stops at the constructor that sets Referencia. So when the server sends an object with its state, its alta, recepción and instalación dates, its technical characteristics and location, its make, model, serial number, units, unit cost, accumulated amortisation, net book value and currency, none of it has anywhere to go. The new work-order (ot2) screens probably want to show that inventory data. I'll add auto-properties next to the existing members rather than a separate inventory class, because the values come in flat from the server and this matches how the new OT class is laid out.

Every numeric and date field has to be nullable. The server may leave any of them out, and null must mean "unknown", not 0 or DateTime.MinValue. That matters most for Unidades, CosteUnitario and ValorNetoContable. Whatever fills this class from the server's JSON, and any local storage of it, still needs a look so that these fields really get mapped. A test should deserialise a server payload where some fields are missing and check that those come out null while the others keep their values.